The native allocation helpers in Module1 have cryptic names, csa and crz. Call sites also carry redundant casts, such as (void*) before a pointer is freed, (byte*)(void*) around an allocation, and a typed cast on null in the commonlib dispose paths. This makes ownership of native buffers hard to follow and easy to get wrong. The helpers should read plainly as "allocate zeroed" and "free". Callers should use them without casting noise. Behaviour must stay exactly the same.

Right now Module1.csa takes a size, allocates it with Marshal.AllocHGlobal, zeroes it byte by byte and returns a void*. Module1.crz frees a non-null pointer, and Module1.delete just forwards to crz. In this file CWLCSSID grabs a 32-byte SSID buffer through csa and releases it through crz. CWLCFastSSIDInfo does the same for a five-slot UInt32 channel array. Every call is wrapped in (void*), (byte*)(void*) or (UInt32*)(void*) casts, which say nothing, since any unmanaged pointer converts to void* implicitly. The Dispose block that clears secs also casts null to Managedcca_congest_t for no reason. I want to rename csa to AllocZeroed and crz to Free, so the names describe what the helpers do. Then I can drop the redundant casts. The only cast kept around an allocation is the one from the void* result to the typed pointer.

The dispose guards stay as they are. The null check, the free, and resetting the pointer to zero still keep a second Dispose from freeing twice. The comments that name crz need updating to mention Module1.Free. Other files use csa too, in WlAdapterFrame, and Module1.delete calls crz internally, so all of those have to move with this. The COMP_new and COMP_delete calls elsewhere probably point at the same helpers and should be moved over as well. A test should confirm that AllocZeroed still returns zeroed memory of the requested size, and that calling Dispose twice on CWLCSSID and CWLCFastSSIDInfo frees each buffer exactly once.